The editor's preset popup and blur/filling handlers use throwaway boolean locals named flag, flag2 and flag3. They say nothing about the conditions they hold, so the close-popup and filling-clamp logic is hard to follow. Readers should be able to see what each check means from its name, with behaviour left exactly as it is.

In the preset removal path, a local named flag2 holds whether psel still has entries before RemoveAt(indexDrawable). Then flag3 holds whether psel is empty, and when it is, the code closes the form found from sender2. In TbFilling_ValueChanged, a local named flag combines chkBlur.Checked with tbFilling.Value < 50 to force the value up to 50. The blur toggle handler has another flag that holds just tbFilling.Value < 50. The code is correct but the names carry no meaning, so I'm giving each local a name that states its condition: hasSelection, noSelection, blurWithLowFilling, and lowFilling.

I'm keeping each condition in its own local rather than inlining it into the if. That way the shape of the code stays the same and the rename is the only change. The comparisons stay exactly as they are, including the strict < 50 bound and the re-entrant ValueChanged call that stores the clamped value. The same cleanup is going into the OAuth helper's locals too. No test needs to change, but the existing behaviour should still hold. Removing the last preset should close the popup, and enabling blur with filling below 50 should raise it to 50.